In the built game scene, several UI actions cannot be reached by tapping, because no button is wired to them. The option panel has no close button. The hint button opens nothing: there is no hint panel with its web-link, diamond-offer and close buttons, and no diamond-offer panel with its own close. The checkpoint item's evidence panel has no button that spends the item on a checkpoint. Tests have to call the UI manager's methods directly instead of tapping, so they never exercise the real paths. Each of these should work by tapping, as a player would.

The scene builder already creates the map and option icons and the exit panel with its yes and no buttons, each tied to a method through Build.OnClick. The UIManager already has HideOptionPanel, ShowHintPanel, ConnectHintPanel, ShowHintBicPanel, CloseHintPanel and HideHintBicPanel, and GlobalMethod has TempSave. Nothing in the scene points at any of them, so tests tap "UIManager" with a method name, which skips the buttons entirely. The gap is missing wiring, not missing behaviour.

I'll follow the pattern the exit panel already uses. The close button goes under game.optionPanel. HinBtn is a UIPanel-backed button under the UIManager object, assigned to ui.HinBtn. HintPanel and HintBicPanel start hidden under ui.gameObject and get assigned to ui's fields, which the manager's methods probably toggle. The link, diamond and close buttons go inside HintPanel, and the diamond panel's close goes inside HintBicPanel. Making these children of the UIManager keeps their paths as "UI Root/UIManager/HintPanel", which the existing assertions expect. The save button has to wait until after MiniGames and Endings and the rest have been built, because it needs the evidence panel and a GlobalMethod found with GetComponentInChildren. It goes just before Build.FillAll.

Alongside this, the tutorial skip panel and the email close and no buttons get the same treatment in their own builders. The tests switch to Play.Steps taps. The hint test opens the hint panel, moves to the diamond offer, closes it, then follows the link and checks that the URL opened and no "Hint" panel is left showing. It also opens and closes the hint panel again. The checkpoint test resumes holding item "1" and spends it through saveBtn. Debug.errors should stay empty, which also shows the GlobalMethod lookup resolves.